The tariff group limit view model has four background-worker completion handlers: update selected, remove, update, and generate. Each one repeats the same few lines to handle a worker that threw. It hides the progress indicator, shows the exception message as an error dialog, and stops. Because the handling is duplicated, any change to how failures are reported has to be made four times, and the copies can drift apart. I want this failure handling to live in one place, used by all four handlers, and to behave exactly as it does today.

Today each of UpdateSelectedTariffGroupLimit_RunWorkerCompleted, RemoveTariffGroupLimit_RunWorkerCompleted, UpdateTariffGroupLimit_RunWorkerCompleted and GenerateTariffGroupLimit_RunWorkerCompleted declares a null Transporter_LT and then checks e.Error. When that is non-null, the handler calls DoProgressHide, calls DoMessageShow with e.Error.Message and CommonStuff.DialogType.Error, and returns. Otherwise it goes on to inspect e.Result as a Transporter_LT. The four error blocks are identical, so this is plain duplication, not a behaviour problem.

I'll pull the check into a private helper that takes the RunWorkerCompletedEventArgs. It returns false when there is no error. When there is one, it performs the hide and show and returns true, so each handler shrinks to "if failed, return." The early return has to stay in the handler, which is why the helper reports back a bool instead of just doing the side effects. A void helper would either force a second check of e.Error in each handler or let execution fall through into the result handling. The ordering must stay the same: the progress is hidden before the message is shown, both use the same message text and dialog type, and nothing else in the handlers moves. Other completed handlers elsewhere in this file may have the same pattern. They probably deserve a look, but I'm limiting this to the four I know match exactly.

A test should pin down the unchanged behaviour. When a worker completes with an error, progress is hidden, one error dialog carrying the exception's message is shown, and the result branch is not reached. When there is no error, neither of those calls happens from the error path, and processing of e.Result continues as before. Cancelled workers aren't handled specially here either before or after, so that stays as is.